The drop-roll checks in EnemyL4's death handling, and in the matching enemy classes, wrap an already-boolean comparison in a redundant "? true : false". It adds noise and invites copy-paste drift. The checks should read as plain comparisons, and drop odds must stay exactly the same.

In EnemyL4 the coin/fragment roll compares Random.Range(0.0f, 1.0f) against 0.7f scaled by (1.0 + 0.01 * LogicGame.instance.pTechnoDropMul). The chest roll compares the same kind of random value against chestRate scaled the same way. Each comparison already yields a bool, so the ternary that maps true to true and false to false does nothing. The same pattern is copied across EnemyL3, L5–L9 and EnemyLittleBoss2, so I'll fix them together and keep them uniform. I'm dropping only the ternary, not rewriting the expression or pulling it into a shared helper, so the float/double arithmetic and the <= bound stay exactly as they are.

Behaviour doesn't change. The ternary binds looser than <=, so the old code already compared first and then mapped the result. Removing it leaves the same evaluation. A test would seed Random and check that both rolls give the same drops as before, including a high pTechnoDropMul where the scaled chance exceeds 1 and every roll succeeds.